The Nokia settings classes use the bare name `Resources` as the resource type in their localization and validation attributes. Several `using` directives that bring in other projects' `Resources` or `Properties` namespaces are also being dropped across the solution. So the name is either ambiguous or no longer in scope, and the settings no longer build cleanly. The attributes should refer unambiguously to the Nokia project's own resources, so that display names, descriptions, categories and validation messages in the property grid keep coming from the right place.

Each browsable setting in this file is tagged with `LocalizedDescription`, `LocalizedDisplayName` and `CategoryGridCategory`. Those are `ChannelLockSettings`, `CellBarringSettings` and `SectorLockSettings`. Every attribute takes `typeof(Resources)`, which resolves through whatever `using` directives are in scope. Elsewhere in the solution, imports such as `NORRIRA.Equipment.VIA.Properties`, `NORRIRA.Equipment.Data.Voip.Properties` and `NORRIRA.Refinement.Resources` are being removed. That tells me the bare `Resources` name is fragile: it can clash between projects, or stop resolving once the import goes away.

I will write `typeof(Properties.Resources)` everywhere in this file. The namespace is `NORRIRA.Equipment.Nokia.Settings`, so `Properties.Resources` probably resolves upward to the Nokia project's generated resource class; I'll confirm it does. I could instead add an alias or a full `using` for the Properties namespace, but a qualified reference at each use leaves no doubt which class is meant and doesn't depend on imports. The sibling classes `CellBarringSettings`, `ChannelLockSettings` and `SectorLockSettings` need the same edit. That includes the `MessageTemplateResourceType` argument in their `RangeValidator` attributes, or the validation messages would still point at the old name.

Only the type reference changes. The resource keys, such as "ChannelLockControl", "CellBarringDescription" and "SectorLockControl", stay exactly as they are, so each key must exist in the Nokia resources. A useful test would load each settings type through a `TypeDescriptor` and check that the display names, descriptions and categories come back localized, not as raw key strings. It should also trigger a range violation on `LockOnArfcn` and `ScramblingCode` and check that the message resolves.